The audio-playing coroutines reach their owner's AudioSource through a needless cast of the owner to UnityEngine.Component before every `.audio` access. This clutters the code and hides what is plainly a member lookup. The playback code should read directly off the owning script, with unchanged behaviour.

Right now the coroutine's state machine holds a reference to its owning script in `___self_43`. For each `AudioIndex` case (1, 2 and 3 here), it casts that reference to `UnityEngine.Component` before setting `audio.clip` to `SoundOne`, `SoundTwo` or `SoundThree` and then calling `audio.Play()`. The owner is a MonoBehaviour, so it already inherits `audio` from Component. The cast changes nothing about which member gets resolved. Dropping it gives the same calls and the same clip assignments on the same AudioSource. I'm keeping the logic exactly as it is: no folding of the repeated branches and no caching of `audio`, so the behaviour stays identical.

The same redundant cast appears in the sibling coroutines (`___self_49`, `___self_61`, `___self_55`, `___self_67`, `___self_38`, `___self_35`) and in `quit`. They should be cleaned up the same way so the code stays consistent. The project should still compile afterwards, and for each index the matching clip should still play.